The angle tool that measures from two points has no result panel. Selecting it shows none of the image view, the editable start and end coordinates, or the computed angle that other measurement tools show. Users need it to inspect and adjust the points and read the angle.

This factory maps each tool type to its result control through a chain of type-pattern checks. AngleLineLineTool is handled, but AnglePointPointTool has no branch. I still need to check what the method falls through to for an unknown tool. There is now a dedicated AnglePointPointToolResultControl. It binds the input image, start and end point editors, and the Angle value, so the only thing missing is the dispatch here.

I place the new branch next to the line-line angle check. Order only matters if the two types inherit from each other, which I doubt, but I'll confirm AnglePointPointTool doesn't derive from a type tested earlier. A dictionary lookup would be tidier, but that means restructuring the whole chain, and one more else-if keeps to the existing style. A test should pass an AnglePointPointTool and assert that the returned control is an AnglePointPointToolResultControl.